Converting between fractions and numbers gives wrong results or throws on larger values. Building a fraction from a decimal with fewer than 6 decimal places overflows once the scaled value no longer fits in an int. The continued-fraction path for longer decimals can stop early when a partial quotient is large. Converting a very large fraction to double changes the fraction's own numerator and denominator, gives the wrong magnitude when only the denominator is huge, and seems to miss parts of exactly 307 digits. Conversions should handle any representable size without altering the fraction.

The decimal-to-fraction path has two branches. For fewer than 6 decimal places it multiplies by 10^DecimalPosition and stores the result in Numerator through Convert.ToInt32. Its own comment admits this throws OverflowException outside the int range. Numerator is assigned from a BigInteger cast elsewhere in the file, so it is wide enough. The product is already a whole decimal, so an explicit cast of that product to BigInteger is exact and has no range limit. The denominator is at most 10^5, so its Convert.ToInt32 can stay.

The continued-fraction loop computes 1 / (LastFraction - (int)LastFraction) inside a try whose catch ends the expansion. The catch is meant for the case where the remainder has no fractional part, which causes a divide by zero. But casting a decimal to int also throws OverflowException when the integer part is past the int range, and the same catch swallows it. A large value or a large partial quotient therefore ends the expansion silently with a poor approximation. decimal.Truncate gives the integer part with no range limit, so the only exception left is the intended divide by zero.

The double conversion has several faults. PreciseNumber is (int)Math.Log10(Double.MaxValue) - 1, and the direct division runs only when both digit counts are strictly below it. That sends a part of exactly PreciseNumber digits into the scaling branches, where the digit excess is zero. The branch conditions are `PreciseNumber < Lengd...`, so such a part probably matches none of them and the method likely returns the initial 0. Using >= closes that gap. Each scaling branch also does `Numerator /=` or `Denumerator /=`, which mutates the fraction as a side effect of reading its value. It scales with (BigInteger)Math.Pow(10, n), which is inexact for most n and overflows for large n. Keeping the scaled values in locals and using BigInteger.Pow(10, n) fixes both problems. In the denominator-only branch, the denominator was divided by 10^n and the quotient then multiplied by 10^n, which inflates the result by 10^(2n). It must divide instead. The numerator-only branch already multiplies, which is correct.

I considered keeping the int cast and widening the catch logic, but that hides real overflow. Parsing the decimal as a string would also work, but the BigInteger cast is simpler and exact. Very large fractions can still underflow or overflow double, and that is inherent to the target type. Whether the case where both parts exceed PreciseNumber holds up near the limits still needs a look.

Tests should check these cases. A decimal such as 1234567890.5 with few places should become an exact fraction. A value whose continued fraction has a partial quotient above int.MaxValue should still converge. For doubles, test fractions with a huge denominator only, a huge numerator only, and both sides huge, and compare with the expected magnitude. Also test a part of exactly 307 digits, and check that Numerator and Denumerator are unchanged after the conversion.